Many document tests open the document list for a type by copying the same lambda each time. That lambda builds a Formulario of ListarView with the type's descriptions as its title and loads the type through the session. The copies can drift apart. The tests should share one way of opening the list, the same way its menu entry opens it, so the setup stays consistent and easier to change.

In this test file, and in at least one other document test file, each test passes ProgramaFixture.Executar the same inline factory. The factory news up a Formulario of ListarView with TipoModulo.DocumentosLista and Text set to tipo.Descricoes. It then calls Controle.Carregar on the TipoDocumentoModel it fetches with Session.Get by tipo.Id, and returns the form. Two places in this file repeat that body word for word, and so do several in the other file. I want it in one place. The Apoio class already holds shared test helpers such as Entrar, Sufixo and NovoTipoDocumento, so a static helper there that takes the service locator and the type and returns the form fits well.

The helper has to keep the exact steps: the same module, the same title and the same session load. That way the form each test receives, and the ListarView the Passo callbacks read from Controls[0], do not change. The callbacks themselves stay as they are. Apoio needs using directives for the Desktop controls and document views namespaces. The current tests passing unchanged is the check that behaviour holds.